On the GSTR reconciliation screens, the B2B and CDN Previous and Next buttons are meant to stay on the current invoice when any of its rows has no ITC Eligibility Type. The save routine already warns that the field is mandatory, but each button then checks the rows a second time, separately, to decide whether to move. Two copies of one rule can drift apart. The save step itself should decide whether paging continues, so there is one place that states the rule.

Right now SaveCDNAction and SaveB2BAction return a plain Task. When RecCdnInvAP (or RecB2BInvAP) is set and a row in cdnReconsile (or b2bReconsile) has an empty ITCEligibilityType, they show "ITC Eligibility Type Not Selected. It is mandatory." and return early. The caller cannot see that happened, so each navigation handler repeats the check with its own Any(...) predicate before changing CDNPager or B2BPager.Position. In this file that covers B2B Next and CDN Previous and Next, and B2B Previous has the same pattern in another file. If the save rule ever changes, the handlers would silently stop agreeing with it.

I'll have both save methods return Task<bool>: false on the mandatory-field refusal, true otherwise. Each handler then does a single awaited check and returns on false. The null-record case behaves as before: the check is skipped and the save reports true, which matches the old caller predicate, because it also short-circuited on null. A second detail deserves attention. Any exception inside the save is caught and written to MsgStatusBar, and control then falls through to the final return true, so paging continues after a failed save. That was effectively how things worked before as well, but it still needs a look. The Next handlers' early return at the last record (CDNPager.Position == CDNPager.Count) stays ahead of the save.

Tests should check three things. With a row missing its eligibility type, Previous and Next leave the pager position unchanged and the warning appears once. With every row filled in, the position moves by one. At the last CDN record, Next returns without saving.